Across the UI, item and tech names appear as raw enum identifiers instead of readable names. The transport connection rule tooltips and item rule rows say "COAL" and "IRON", research history titles read "MINING_1", and scenario victory descriptions read "Store 50 STONE" and "Research MINING_1". Players should see proper display names such as "Coal", "Iron", "Stone" and "Mining" everywhere. The tests that currently pin down the raw identifiers need to expect the readable names instead.

Right now the entity panel tests assert that the blacklist rule row tooltip reads "COAL is not loaded or unloaded at this stop, except for storage." They also assert that the item rule rows in the side panel are labelled "COAL" and "IRON", and that the allowed item tooltip title and body use "IRON". These strings are really the enum constant names. They show up because the UI, and probably a shared formatting path, turns the item ID straight into a string. The same leak happens in research history rows and in the scenario victory descriptions, which print the TechID and ItemID names. The cause is common to all of them, so the fix should be one lookup of display names used by every screen, not a separate patch in each screen.

In this file the tests must now expect "Coal" and "Iron" in each of those places: the tooltip body, the main labels of the item rule rows, and both the title and body of the allowed-item tooltip. The order of the rows stays Coal then Iron, and the row count and the removal behaviour are unchanged. The other test files change along the same lines: "Mining" for MINING_1, and "Store 50 Stone" and "Research Mining" in the victory descriptions.

Note that a tech display name does not just title-case its ID. MINING_1 becomes "Mining" with no level suffix. So the names should come from defined display data, not from string-casing the enum name, and it's worth checking that that source exists for every item and tech used here. The tests should pin down the exact text of each label and sentence, so that any leftover raw ID in a template gets caught.